The ranking view's filter checkboxes still use the old group labels: 지훈, 민재, 성민, 영호 and Heaven. The trade records now carry the labels 민준, 서연, 지호, 하은 and Skyline in their 구분 field. So the checkbox captions no longer match what users see in the data, and unticking one of those boxes does not hide the rows it should. The captions and the filtering should both use the current labels, so the filter works again and matches the other ranking screen, which is getting the same update.

The row filter first drops sell rows when chk매도 is off. It then switches on r.구분 and returns the Checked state of the checkbox for that label. "Final" and "Final*" share chkFinal. The case labels are the old names: "지훈", "민재", "성민", "영호" and "Heaven". Rows now arrive labelled "민준", "서연", "지호", "하은" and "Skyline", so none of those cases match. Those rows go to whatever the switch does for unmatched labels, and in the sibling form that is return true. The likely result is that these groups always show regardless of what the checkboxes say. The captions have the same problem, because they still display the old names.

My fix is to rename the case strings and the Caption properties and leave the controls themselves alone. chk지훈 stays the control and handles "민준", chk민재 handles "서연", chk성민 handles "지호", chk영호 handles "하은", and chkHeaven handles "Skyline". I could rename the fields to match the new labels. That would touch the declarations, the Name strings, the event wiring and every reference in the form. It is a lot of churn for a label change, and the sibling form keeps its field names (chk알파, chkDma81 and so on) the same way. The cost is that a field name no longer describes its box. I accept that for now.

"도윤" and "user07" keep their cases here, and "Final"/"Final*" is unchanged. Location, Size and TabIndex stay the same. "Skyline" is one character longer than "Heaven", and chkHeaven is 80 wide, so I should check that the caption is not clipped. The other form has a different mapping: there chk에코 becomes 도윤 and chkDma81 becomes user07. I need to keep each form's own mapping and not copy one onto the other. I should also look for any other place that compares 구분 against the old strings, such as saved filter state, colouring or summaries. Any such place would need the same update.

A test should build one row for each new label and clear each checkbox in turn. Only that group's rows should be hidden, and sell rows should still obey chk매도. It should also check that each caption reads the new label, and that "Final*" still follows chkFinal.